In the dimsum flavor step, if a player drags the flavor bottle and drops it beside the machine while a pour is still running, tilting is re-armed. A later tilt then pours a second time. Once the bottle is back in place, any pour already finished should stay finished.

The flavor scroll view's m_onDragEnd handler checks only whether m_flavorBottle is active. If it is, the handler sets m_accEnable back to true and re-enables the bottle's SpriteTouchEvent. It does not consider whether a pour is in progress. So a bottle released beside the machine mid-pour, which snaps back to its slot, re-enables accelerometer pouring even though the current pour owns the bottle. The smallest fix is to also require !m_isPour in that condition. That leaves re-arming to whatever ends the pour, which probably already handles it, though I should confirm that path.

For the test, I give the Tilt helper an optional seconds argument, defaulting to 6f, so I can start a pour and only run 1f of it. Then I drag the bottle to slot + Vector3.up and run 5f. I assert the bottle has returned to slot. Another full Tilt must then leave m_flavorBottle inactive, and the final m_flavorsIndex must still equal { -1, 4, 0, 0 }.